The Japanese comments in the PDF info object class are unreadable. The summary comments on Title, Author, Subject, Creator and Producer, the class summary, and the #region labels all show as garbled characters, probably from a character encoding mismatch. Anyone reading the code or the IntelliSense tooltips cannot tell what these members mean. The comments should be proper, readable Japanese that describes each property. The code's behaviour must not change.

InfoObject wraps the PDF document information dictionary. It exposes Title, Author, Subject, Creator and Producer, each read through a protected Get helper that indexes m_Dictionary. The logic is fine. The problem is the text around it: the class summary, each property's XML doc summary, and the two #region labels are scrambled characters. The file's text was probably saved or read in an encoding other than the one it was written in. I won't try to recover meaning from the garbled bytes. I'll write the comments fresh from what each member plainly represents.

I'll write the class summary as a short overview of InfoObject and label the regions for properties and internal implementation methods. Title, Author and Subject get their direct terms. For Creator and Producer I'll follow the PDF meanings: Creator is the application that made the original document, and Producer is the program that converted it to PDF. I could switch everything to English instead, but the rest of the project's comments are probably Japanese, so I'll keep the language consistent. Text after #region is free-form, and doc comments don't affect compilation, so the compiled behaviour stays identical.

The file has to be saved in an encoding the compiler and editors agree on, or the same corruption comes back. Other files probably carry the same damage and need the same treatment, so I'll look through them. Nothing here changes at runtime, so no behavioural test applies. The check is that the project still builds and the generated XML documentation shows readable text for these members.